The road system setup compares race types against bare integers: 5 for circle races, 2 for elimination races with no finish line, and 4 for the NOS mode that spawns no nitro pickups. Readers have to guess what each number means, and the comments restate the numbers without explaining them. If the numbering ever changes, these checks silently break. The race-type checks in finish-point selection, finish-line trigger setup and nitro spawning should refer to the project's named race-type definitions, so that each branch says which mode it handles. Gameplay behavior must not change.

In the road system, several branches decide behavior from `dataLevel.race_type` or the `raceType` argument using literal integers. In both the forward and reverse branches, `finishpointIndex` is chosen with `race_type == 5`, which keeps the finish on the start section for a loop. The finish-line trigger setup hides every trigger and nulls `currentFinishLine` when the type is 2, and has a separate path for 5. `AddNOSAccel` returns early for 4, or when `GlobalDefine.IsGalaxyY()` is true. It then enables every nitro section for 5 or 2, and otherwise enables only the current map section. The meaning of each number lives only in nearby comments.

The project already has a `Var` class that I intend to use for the race-type definitions. I will replace each literal with its named counterpart: `Var.RACE_TYPE_CIRCLE` for 5, `Var.RACE_TYPE_ELIMINATION` for 2, and `Var.RACE_TYPE_NOS` for 4. Before relying on this, I still need to confirm that those members exist and hold exactly those values. If any of them differs, the change would quietly alter finish-line and nitro behavior. I am choosing the existing shared constants over file-local constants or an enum, because a local copy would duplicate the mapping and could drift from the rest of the codebase.

The control flow stays exactly as it is. That includes the modulo wrap on `startingPointArray.Length`, the roadBlocks bounds checks, and the GalaxyY early return. The comments can stay, though they still cite raw numbers. A useful test would build the road system once for each race type. It should assert that the circle type keeps `finishpointIndex` on the start section in both directions. It should assert that elimination yields a null finish line and enables all nitro sections. It should assert that the NOS type clears `nitroCurrentList` and spawns nothing.